If the player resumes within half a second of pausing, the game ends up slowed anyway. The pending slowdown fires after the resume and leaves the time scale reduced during normal play. Resuming should always restore full-speed play, however quickly it follows the pause.

On pause, the handler hides the gameplay buttons and starts delayedTimeScaler_Pause. That coroutine waits half a second on scaled time and then slows the world. The resume path shows the buttons, sets Time.timeScale to 1 and hides pause_dailoug, but it does nothing about the coroutine. When the resume lands inside that half-second window, the coroutine is still waiting, wakes up after the resume, and overwrites the restored time scale.

The fix is to cancel the pending coroutine on resume, just before the time scale is restored. I'll start it by its name string and stop it by the same string, so I don't have to keep a Coroutine handle in a field. Stopping a coroutine that isn't running should be harmless, which covers resuming after the half second has already passed. A test should pause with Escape, resume at once, wait 0.5 seconds, and then assert that Time.timeScale is still 1.